The per-problem-type custom timer setting is parsed from entries like "Type:value", but the code and its comment call that value milliseconds. It is actually meant to be a number of seconds. The wrong unit name is likely to mislead anyone configuring or reading this, so a value of 30 looks like 30 ms instead of 30 s. The parser and lookup helper should describe the timer as seconds throughout. Parsing rules and lookup results should stay exactly as they are.

ParseProblemTypesCustomTimer splits the input on ';' and each entry on ':'. It keeps an entry only when there are exactly two parts, the second parses as an int, and that int is at least 1. Entries whose type resolves to ProblemManagerType.None are then filtered out. The result is a list of tuples whose second element is named customSleepingTimerMs. The comment above the check also says "Type:milliseconds". TryGetCustomTimer takes a list with that same element name, returns the first match's timer, and returns null for an absent type. The problem is purely in naming: the number is a count of seconds, but every label claims milliseconds.

I'll rename the tuple element to customSleepingTimerSeconds in the return type, in both list constructions, in TryGetCustomTimer's parameter, and in the member access. I'll also fix the comment to say "Type:seconds". I won't multiply or convert the value. Callers already consume it in whatever unit they use, and a conversion here would change behaviour when the goal is only to correct the description. Tuple element names are not part of the runtime type, so callers that declare their own element names or use Item2 keep compiling. Any caller that reads .customSleepingTimerMs by name will break and needs updating. I should search for that name, and probably also check that the consumer really treats the value as seconds.

Tests should pin down that behaviour is unchanged. "A:5" should yield 5 under the new name. "X:0", "X:-5", "X", "X:1:2" and unknown type names should be dropped. A missing type should give null from TryGetCustomTimer, and duplicates should resolve to the first entry.